The HUD code that builds the "Big Guy can see ..." counts is harder to read than it needs to be. The loop names each visible item `guyString`, and the five counts pass through throwaway `val1`–`val5` variables before they are formatted. We want clearer names and less indirection. The HUD text and the counts it shows should not change.

Right now the HUD loops over `guy.VisibleObjects`. For each object it strips the "PR_" prefix and the "(Clone)" suffix from the name and increments `visibleObjs` under the result. That result is called `guyString`, which suggests something about the guy rather than the item's name, so I'll rename it `itemName`. After the loop, five locals named `val1` to `val5` each copy one dictionary entry, and those copies are then fed to `string.Format`. The locals add nothing, and their numbered names hide which item is which. Indexing `visibleObjs["Keys"]`, `visibleObjs["Phone"]` and the rest directly inside each format call keeps the key and its label side by side.

This is a pure readability change. The dictionary keys, the order and text of the lines, and the counts all stay the same, and each entry is read exactly once as before. A test should pin the `pickupsInfo.text` output for a known set of visible objects, including zero counts, so the refactor is shown to leave the display unchanged. The `SinScaler` rotation code is getting the same kind of tidy-up, dropping its redundant `eulers.x = eulers.x +=` assignments.